In the egg-laying routine of the Eggs game script, the local variables have cryptic names. `rd` holds the index of the chicken that lays the egg, and `aa` holds the random roll that decides whether the egg is good or bad. This makes the logic hard to follow for anyone maintaining the minigame. The variables should get descriptive names, and behaviour should stay exactly as it is.

`doTheEgg` takes an index from `chickRand.getRandom(false)` into `rd`. It uses that index to play the "move" animation on `chickens[rd]` and to place the new egg at that chicken's x plus .2 at `eggsY`. It then draws a float in 0..1 into `aa`, and a value at or below .6 spawns `goodEgg`, otherwise `badEgg`. The names say nothing about what the values are, and the comments do not carry that meaning. This looks like part of a wider naming cleanup across the minigame scripts. I'll rename `rd` to `chickenIndex` and `aa` to `roll`.

This is a pure rename inside one method. The randomizer reset every three eggs through `szamol` stays untouched. The .6 threshold and the `<=` comparison keep their exact values. Each use of the old names has to be replaced, including the two position lines in the good and bad branches. If one is missed, the code won't compile rather than behave differently. I considered also renaming `szamol`, but I'll keep this step narrow. No new test is needed beyond checking that the script compiles and the eggs still drop from the animated chicken at the same good-to-bad ratio.